When the transaction documents in an input batch are validated, two failure paths give misleading results. First, if a document in the input does not exist, the error is logged against the previous document's number, or against no number at all. Second, if no continuous-material rows are found for a document, the error is logged but validation of that document carries on, ending in a count of zero and an empty IN list. Missing documents should be logged with an empty number, and a document whose continuous-material lookup returns nothing should be skipped once the error is recorded.

The loop walks the rows of the INPUT_TRANS_DOC_DETAILS table and reads iIdoc_ID from each one. sDocNo is only filled in once the document's own row has been read from the database. When that lookup comes back null or empty, the code sets bValidationSuccess to false and adds the MST_M079_DOCUMENT_DOESNOT_EXISTS message. By then sDocNo still holds whatever the previous iteration left in it. The existing comment says as much: the document is recorded with a stale or empty number. Clearing sDocNo to string.Empty inside that failure branch means it is always empty when the document is missing. It would be wrong to borrow another row's number there.

The second problem is in the continuous-material branch. When the query returns no rows, the code records EC_FATAL_ERRORS against iIdoc_ID and sDocNo and then falls through. The count that follows becomes 0 and the IN list is built empty, so that SQL will probably fail or mislead. Adding continue skips the rest of this document once the error is logged. That fits the failure, and the comment needs rewording to match. I want to check that this continue sits directly in the per-document for loop and not in some inner loop. The lines I'm looking at only show the for loop, so the nesting between the two points still needs a look. I also want to check that nothing after the skipped block has to run for every document, such as cleanup or accumulation.

Tests should cover three cases. A batch where a valid document is followed by a missing one should log the missing one with an empty number. A document with no continuous-material rows should give one fatal error and no query built with an empty IN list. Processing should then carry on to the next input row.